The rate state code reads the current model time through a model-context member whose one-letter name says nothing about what it returns. It also fetches its parameter description by calling a resource-string method, though the resource strings are moving to plain property access. Anyone reading the ramp logic has to look elsewhere to learn that the number is the current simulation time in hours. I want the time lookups and the description lookup to use the new descriptive members that the model context and resource strings now expose. The rate behaviour, the values and the formatting must stay exactly as they are.

The rate state keeps a RampValue, and every write of it and every read of its value is tied to the current model time. FromExpressionResult handles two entry types at the current time: entry type -1 calls Advance and entry type 0 calls ShiftSegment. ToExpressionResult reads ValueAt at the current time for -1 and GetSlope for 0. FormattedValue does the same through UnitTypeHelper.FormatValue. The initial-value builder uses the current time as the ramp's start time, or 0.0 when there is no expression context. In all of these places the time comes from GetModelContext().d(), and the name d() gives no hint that it returns the current time in hours. Separately, the constructor registers the "Rate" parameter with the description ResourceStrings.DescriptionForStateParameterRate(), written as a method call.

The model context now offers readable names. Other code calls CurrentHours where it used d() or GetCurrentTime, HoursToDateTime where it used A, and StartTime where it used f. Some resource strings, such as CompileErrorTimeMustBeLaterThan, are now read as properties. So in this file I switch each d() call to CurrentHours() and read the rate description as a property. I keep every other line as it is. A shim that keeps d() alive next to the new name would leave two names for one thing and would defeat the purpose.

Behaviour has to stay the same. The null expressionContext case still falls back to 0.0, and entry types other than -1 and 0 still return the ramp unchanged, give ExpressionValue.Any, or give null. One point needs care. A motion-segment formatter elsewhere still calls GetCurrentTime(), while tally code moved from GetCurrentTime() to CurrentHours(). I should check whether GetCurrentTime still exists and whether it returns the same hours value. Only the d() calls here are in scope. Resource strings are not converted uniformly either: TraceTallyStepRecordingValue() is still called as a method. So I should confirm that DescriptionForStateParameterRate really became a property before I edit that call.

If the build passes, it shows the renames line up. A test should still fix the behaviour. It should set the value with entry type -1 and the rate with entry type 0 at a known model time. It should then check that ToExpressionResult returns the ramp's value at that time and its slope, that FormattedValue formats both with the expected units, and that a state created without an expression context starts its ramp at time 0.